The test driver always creates and runs its own GuardianGame, so a test cannot watch or change play while it runs. Tests need to supply their own game, such as a subclass that records the satellite every frame or strikes it at a chosen time, and still drive it through the usual scripted input.

Today GameDriver.Play sets the working directory and the XNA_STORAGE_ROOT variable, redirects Console output, then builds a fresh GuardianGame inside a using block and calls Run. A test only gets back the screen text and whatever Globals holds at the end. The satellite tests need per-frame data: a GuardianGame subclass that overrides Update, records DeadTime, InvulnerableTime and OrbitDistance, and at a given TotalGameTime sets the satellite's DeadTime to 0, the way KillSatellite would.

I am adding an optional game parameter with a null default. Play runs that game when one is given and a new GuardianGame otherwise, so existing callers are unaffected. A caller-supplied game is still disposed by the using block. That is fine, because the test reads its recorded frames afterwards, not the game. The game must be built by the test before Play sets the storage root, which probably matters only if the constructor reads that variable, and that still needs a look.